The two event screens, the active instances (money and exp) and the JuXianZhuang activities (daily and timed), only list text: whether an instance is open and how many challenges are left. Players cannot sweep an event level from there or refresh a JuXianZhuang activity's challenge count, although the regular PVE levels screen already supports both. The event screens should behave like the PVE levels screen. A player should be able to sweep a level of the chosen instance or activity and refresh the JuXianZhuang challenges. The screen needs to learn whether the server accepted each request.

This file holds the network transactions behind the PVE levels screen. Each one derives from NetworkTransactionTask and follows the same shape. RegisterNetworkEvent subscribes a handler to an event on GameClient.instance.playerContext, and UnregisterNetworkEvent removes that handler before calling the base. StartNetWorking calls the matching request method on playerContext. The ack handler sets isSuccess to whether ack.Result is 0 and then calls Stop. The challenge-refresh task ending in OnInstanceChallengeRefreshAck is the closest model. Nothing in the file covers the event screens yet.

The event screens are moving from a text dump to a real levels screen built on a shared base. That screen needs to fight, sweep and refresh, and the sweep and refresh steps need request tasks to drive them. I'm adding three:
- a sweep for an active instance, keyed by the active instance id and the level id;
- a sweep for a JuXianZhuang level, keyed by instance id, level id and whether it is the default activity;
- a challenge-count refresh for JuXianZhuang, keyed only by that default flag.

The flag matters because the screen serves both the daily activity (instance 1) and the timed one (instance 2), and the server has to know which one is meant.

I could write one generic task parameterised by the event and ack type. The file's existing tasks are all explicit per-request classes, though, and each ack here is a different type with its own playerContext event. Copying the pattern keeps the screens' call sites uniform and the code easy to read next to its neighbours. I'm putting the new tasks in this file rather than a new one because they serve the same kind of screen. The header comment should grow to say the file now also covers the event level screens' sweeps and refresh.

These tasks rely on playerContext members: the active sweep request and its ack event, the JuXianZhuang sweep request and ack event, and the challenge-number refresh request and ack event. I still need to confirm each one exists with these signatures, and add any that are missing along with the protocol messages. One name is unclear: the active sweep's ack type is ActiveInstanceSweepAck, but it arrives through an event called EventOnActiveSweepInfoAck. I want to check that this event really carries the sweep result and not some other info ack. The screens that start these tasks also need wiring in the base and in the two screen tasks.

On edge cases, any nonzero Result has to leave isSuccess false, so the screen can show a failure tip rather than assume the sweep worked. Stop must run on every ack so the task never hangs. Because Stop unregisters the handler, a late or second ack must not reach a finished task. Timeouts and relogin are presumably handled by the base transaction, as with the existing tasks. I only set isSuccess and never read the ack beyond Result, so whatever the screen shows afterwards, such as rewards or new counts, has to come from playerContext state and not from these tasks.

A test should confirm that each task sends its request with exactly the ids and flag it was built with, including passing the default flag through unchanged in both JuXianZhuang tasks. It should check that a Result of 0 gives success and any other value gives failure, that the task stops on the ack, and that the handler is gone afterwards so another ack has no effect.